The location-permission check before the WebView setup stores PermissionStatus.Granted in a local named OK_STATE, written like a constant. The indirection and naming make a simple check harder to read. Compare against the status directly, with behaviour exactly as it is now.

Right now the method declares a local PermissionStatus called OK_STATE, assigns it PermissionStatus.Granted, and uses it once. It checks the result of Permissions.CheckStatusAsync for LocationWhenInUse against it and calls RequestAsync when the two differ. The local is never changed or read anywhere else. Its all-caps name suggests a shared constant, so a reader goes looking for one. I could turn it into a real const or a static field, but it is used in only one place, and comparing against PermissionStatus.Granted inline says the intent plainly.

The condition stays the same: any status other than Granted, including Denied, Unknown or Restricted, still leads to a request. The surrounding try block and the later access to the native WebView through the handler stay as they are. Nothing else needs to change. Any test should only confirm that a request happens when the status is not Granted and is skipped when it is.